The fan gadget's turn counter is called QuarterTurns, but a deflection does not rotate the fan by a quarter turn. It snaps the fan to one of eight directions, so a step can be any number of eighths. The name misleads anyone who reads it, tests included, into thinking it counts 90° steps. The public counter should have a name that says only how many times the fan has been knocked to a new direction.

Today, when a player presses into the fan fast enough against its normal, the code rounds the current angle to an octant index. It adds a random offset from Updater.RandomInt(1, 8), wraps the result modulo 8, and points localDirection along that eighth of a circle. It then bumps QuarterTurns, records lastTurn, and pushes the player away. The counter goes up by one per deflection, however far the direction moved, so "quarter" describes neither the step size nor the unit. The local variable quarter in the same block is misleading for the same reason: it holds an octant index. I'll rename the property to Turns and the local to current, which matches the sibling implementation that already uses current. I keep the behaviour as it is: it is still a count of deflection events, a public getter with a private setter.

The property is public, so every reader has to change with it. That means the other PlacedGadget-style class that has the same property and increment, and the test that polls the counter until it is nonzero and asserts it equals 1. Any other callers need a search across the project. The test should keep pinning that one deflection gives exactly one turn, that the direction changes from Vec2.right, and that it lands on one of the eight directions.